The compressed runtime atlas still talks to the old box-packer interface, while the rest of the atlas code, including the render-texture atlas, now packs through the shared atlas layout base. It should use that same layout family for every packer type, so both atlas kinds behave the same. Two faults should go as well. Packing a list of sizes leaves the atlas texture at its old size and keeps stale cached UVs. Adding a single texture copies it into the last stored rect, which is not always the one the packer just placed for it.

Right now `CompressedRuntimeAtlas` holds a `BoxPacker`. It calls `Pack`, `Insert` and `Get`, and reads `DefaultSize` for the starting square. The render-texture atlas already holds an `AtlasLayout.AtlasLayoutBase`, and that base no longer derives from the old packer type. So this class has to move over. The renames are mostly mechanical: `Build` for a full pack, `Add` for a single insert, `GetRect` for lookup, `InitialSize` in place of `DefaultSize`. The field and the public `Packer` property both become `AtlasLayoutBase`. The constructor switch mirrors the render-texture atlas. DaViking maps to `ShelfAtlasLayout`, GreedyCol and GreedyRow map to `NodeAtlasLayout(true/false)`, and MAX_RECT and Unity keep `MaxRectsPacker` and `UnityPacker`. I need to check that those last two now derive from the layout base, or the assignment won't compile. The texture format also comes from the shared `DynamicAtlasUtility` helper, and the Experimental.Rendering using is no longer needed.

The size-list `Add(IReadOnlyList<Vector2Int>)` only forwards to the packer. A full pack moves every rect, yet `_uvDic` keeps UVs computed against the old positions. The atlas texture also never takes the packed width and height. `Add(IReadOnlyList<Texture2D>)` already handles this correctly. It clears the cache, builds, calls `RefreshAtlas(Packer.Width, Packer.Height)`, and rescales cached UVs when the size changed. I'll give the size-list overload that same sequence and skip only the copy step, so the two overloads can't drift apart. I'm not adding a separate invalidate call or resizing lazily. Keeping one pattern is simpler, and GetUV fills the cache back lazily anyway.

The single-texture `Add` reads `Packer.Get(Packer.Count - 1)` after the insert. That assumes the new rect is always appended. Under the layout base, a non-negative index from `LayoutAdd` is inserted at that position and shifts later indices up. So the last rect can belong to a different texture, and the copy would write over it. Using `GetRect(index)` with the index that `Add` returned is correct whether the rect was appended or inserted. The rollback path on a failed copy is unchanged.

There are some edge cases. If `Build` fails, the cache has already been cleared. That costs nothing, because GetUV refills it from whatever rects the packer still holds. Before the first texture insert, the atlas is created as an `InitialSize` square, as before. The shelf layout can't grow a bin without repacking, so a single `Add` that doesn't fit returns -1 instead of resizing. Callers probably already treat a negative index as failure, but that needs a look. The layout base's `Add` throws when a layout reports a rearrangement during an add. That is a known limit and not something to handle here.

Other code that reads `Packer` and expects `BoxPacker` members will break. That includes editor tools and tests, and the usages need a search. Any caller that reads `DefaultSize` through the atlas keeps working, because the override now forwards to `InitialSize`.

Tests should cover several things. After `Add(sizes)`, the atlas texture dimensions should equal `Packer.Width` and `Packer.Height`. A UV fetched before that call must not be returned unchanged afterwards. With a layout that inserts at a non-negative index, the copied pixels should land in `GetRect(index)` for the returned index. Each `BOX_PACKER_TYPE` should construct and take a single insert.